On the Facilities admin screen, after a facility is saved (for example, a newly added one) and the list refreshes, the selection jumps to the first facility in the list and that facility's profile is shown. The facility that was just saved should stay selected and shown, so the administrator can keep working on it without hunting for it again.

The refresh rebinds `organizationListBindingSource`, either with or without inactive facilities. Rebinding selects the first entry, and the selection handler then replaces `_alc` with that facility. By the time the code tries to reselect the remembered facility, `_alc` already points at the first one, so the "reselect" just confirms the wrong choice. There is a second problem. `SelectedItem` is assigned `_alc` itself, which is probably not an `OrganizationInfo` from the list, so that assignment would likely match nothing anyway.

I'll copy `_alc` into a local before the rebind and look it up by GUID. Then I'll assign the matching `OrganizationInfo` item to `SelectedItem`. Clearing `SelectedIndex` first still forces a real selection change, so the handler runs and sets `_alc` back to the saved facility. I prefer this to suppressing the handler during the rebind, because it is smaller and keeps the handler as the one place that loads the profile. If the facility was filtered out because inactive facilities are hidden, nothing is reselected, as before. The Oak Lodge test helper should stop selecting the facility by hand. Instead it should assert that after saving, the list text and `profile.ALC.Name` are both "Oak Lodge".